The bike shop and garage have no typed record for a row of the bike catalogue. Without one, the code that builds the player's bikes cannot read a row's name, art, rider, prices, economy ids or stat levels and maxima. We need a catalogue row type. It must be a reference type, so that a price read from the server can update the row where it sits.

The file right now ends after the Images singleton. Nothing in it describes a catalogue row. The new BikeTemplate constructor, the Pro and Team subclasses, and Bikes.LoadRiderTextureFromAnywhere all read such a row, so they need a type they can agree on. I'll give them BikeInfoTable with lower-case fields named after the catalogue data: id, name, brand, team_name, rider fields, speed and speed_max, and so on. I'm adding the pricing fields Coins, Diamonds and USD_cents. I'm also adding coinsEconomy, diaEconomy, sortOrder and the discount fields.

I'll make it a class rather than a struct. The shop will probably patch prices into rows inside BikeTables.items, and with a struct that would only change a copy. It also lets itemList.Find return null for a missing id, and LoadRiderTextureFromAnywhere depends on that. The field names have to match whatever fills the catalogue, so that loader still needs a look. A test should check that a price written to a row found in the list changes the list entry. It should also check that BikeTemplate maps speed to Braking.